Ticket-list lines that begin with RFND are parsed wrongly: the entry type comes out as a bogus three-letter "currency" instead of a refund. Refund entries should be recognised with type RFND, just as voided entries are recognised as VOID, so refunds are not mistaken for sales.

Line1Regex matches the entry type as either VOID or any three capital letters, followed by whitespace, the amount, a three-digit airline code, "E" and a ten-digit ticket, with an optional conjunction. The pattern is not anchored. On a line starting with "RFND", the match at R fails: VOID does not fit, and "RFN" is followed by "D" rather than whitespace. The engine then moves on one character and matches "FND" as the type. The refund shows up as a currency code "FND" while the amount and ticket fields still parse, so nothing fails visibly.

The fix is to add RFND as an explicit alternative next to VOID, ahead of the generic three-letter branch. Then the match starting at R succeeds with the full word. I also update the comment that describes the type. Whatever reads the type group probably checks for "VOID" and treats everything else as currency, so that consumer needs a look to see how RFND should be handled there. Tests should check that an RFND line gives type RFND with the correct amount, airline, ticket and conjunction, and that VOID and ordinary currency lines parse exactly as before.